The import-backups dialog clears its conflicts panel with its own private copy of a "dispose all child controls" routine, and other places in the module probably have the same logic. There should be one shared implementation, so panel cleanup behaves the same everywhere and is maintained in one place.

The dialog currently calls an unqualified DisposeAll on conflictsPanel.Controls in two places. In import() it empties the panel before sizing progressBar1 from getPatientsToSave(). In the page-drawing code it calls it in a loop while conflictsPanel.Controls.Count > 0. That loop is there because disposing a control probably removes it from the collection being walked, so one pass can leave some rows behind. I want both call sites to use the shared ExcellStructureDefine.DisposeAll. I keep the loop as it is rather than trusting that the shared version always empties the collection in a single pass. I can then delete the dialog's local helper, after checking that nothing else in this class still uses it.

The same module is also being tidied up, for example moving PatientIdentifiers into a different namespace, so designer references elsewhere still need a look. The shared routine must take a Control.ControlCollection, or something compatible with it, and keep the current behaviour. A test should pin down that after import() and after drawing a new page the conflicts panel has no children left and every old row control is disposed. It should also cover the case where getPatientsToSave() returns nothing: the panel is still cleared, and the label shows "Brak danych".